The test that checks every list-opening command's grid popup menu has items only covers list windows derived from FormFindBase. The 报建 list window (FromZBTB_BJ) implements the list interface directly, so its GridMenuPath is skipped. The test should cover every list window that exposes a grid menu path.

Right now the test walks every non-abstract BaseFormDisplayCommand and reads its non-public Instance property. It casts the result to FormFindBase and skips anything that isn't one. FromZBTB_BJ is now a list window that implements IListBase directly and defines its own GridMenuPath, so the cast yields null and the form is never checked. I could cast to IListBase instead, but I'm not sure every list window shares that interface. I'm also not sure that interface declares GridMenuPath. So I'll look the GridMenuPath property up by reflection on the instance's runtime type. A null property or an empty value means skip. Otherwise I pass the string and the instance to Workbench.PopupMenu.

There are edge cases. If Instance returns null, list.GetType() will throw, whereas the cast used to skip quietly. I accept that for now, but it probably needs a look. A non-string GridMenuPath would fail the cast. The test should still require at least one list, and each menu should have at least one item. The failure message should name the command type and the path.